The black hole power-up damages a monster only once, when the monster enters it. A boss that stays inside takes no further damage. The black hole should keep hurting any monster that stays within it, about every half second, so it remains useful against bosses.

Today GateKillMons deals its hit from OnTriggerEnter2D, and that fires only on entry. A slow boss sitting in the black hole therefore takes one hit and nothing more. The enter handler seems to keep a record of monsters it has already hit, and that record is cleared periodically. I haven't confirmed the cadence, so I need to check it against the half-second goal. The smallest fix is to add OnTriggerStay2D and have it forward to OnTriggerEnter2D. The existing bookkeeping then decides when a monster counts again after each clear, so I avoid duplicating the damage logic or writing a second timer. I still need to check that the enter path won't hit a staying monster every physics frame between clears.

The test spawns boss MonS[7] at (0, -12), away from the heroes, and places heiGatefab on it. It then waits 3.5 seconds and asserts the boss lost at least four times GetBBAttack(15, 1).attPoint. Before this change only one hit would land, so the test pins down repeated damage.